This file no longer compiles against the current namespace layout: it statically imports MarkupsViewDecorator through a `markup` namespace, and it carries several type aliases that resolve to outdated or unused names. The imports should match where the types now live, and dead aliases should go, so the build is clean.

The file does a static import of `markup.MarkupsViewDecorator` and defines aliases for `view`, `SThemeDescriptor`, `BasicToggleButton` and `ApplicationLifetimeIndicator`. MarkupsViewDecorator has probably moved out of the `markup` namespace into the global namespace as part of the wider reorganisation, so the qualified static import no longer resolves. I point the static import at the unqualified `MarkupsViewDecorator` rather than re-adding a `markup` namespace wrapper, because the move is intentional elsewhere. The four aliases look either unused in this file or tied to types that were renamed or relocated, so I drop them instead of re-targeting them.

The risk is that some member still refers to one of those alias names. I still need to check that `view`, `SThemeDescriptor`, `BasicToggleButton` and `ApplicationLifetimeIndicator` aren't used later in the file. A name that stays in use may now resolve through another `using`, such as `vim` or `ui6Connection`, to a different type. The check here is a successful compile with no ambiguity errors. Members that come in through the static import should bind the same as before.